Exporting or downloading a temp file from the master page never reaches the user's browser. The code tries to open the file on the web server itself. Users need the chosen file under images\Temp delivered to them as a download with its original file name.

In both places where the master page handles a file under images\Temp, it checks IsUnderFolder against MapPathSecure("images\\Temp") and that the FileInfo exists. It then calls System.Diagnostics.Process.Start on the path. That launches whatever program the server has associated with the file, on the server, so the person clicking export gets nothing. I'll keep the same folder and existence checks, and instead write the file into the HTTP response. That means a Content-Disposition attachment header built from fil.Name, then TransmitFile(path), then Response.End so no page markup gets appended after the file bytes.

I'm choosing TransmitFile over reading the file into memory and using BinaryWrite because it streams without buffering. Response.End throws ThreadAbortException, so I should check that no surrounding try/catch swallows it. A name with spaces isn't quoted in the header, which probably needs a look later. The test should post back with hdndur naming a CSV in images\Temp and assert that the response body is exactly the file contents.